The enemy tests build their world with their own private copies of the player, detective, body, trigger-zone, child and prefab helpers. Most of these shadow helpers with the same names on the shared World test base, and their signatures and defaults have drifted from it. The level-sequence tests have their own local variants too. Two ways of building the same fixture makes tests harder to read and lets a change to one go unnoticed in the other. The enemy and level tests should build everything through the shared base helpers, and every current assertion should still hold.

Today the enemy test class keeps its own private builders. Dude builds a 1×2 body and adds a foot circle of radius 0.2 at offset (0, -0.8), plus a sprite renderer and an Animator. It then wires rb, Animator and BulletStates and switches off BloodSHOOT. Detective builds a body tagged "Player" and disables BAM_CONTROLLER. Body returns a GameObject and has a trigger flag and a parent. Zone is a trigger box with a fixed height of 2. Child returns a Transform. The two Prefab overloads make a fresh inactive "Prefabs" holder and a "Shell"-tagged object under it. These share names with the World base helpers but differ from them. Body there returns a Rigidbody2D, Zone takes a height before the tag, and Child takes the name first and an offset vector.

I want one set of helpers. So I delete the private copies, except Monster, which is specific to these tests, and move each call to the base version. Call sites that need a GameObject take `.gameObject` from the Rigidbody2D that Body returns. StartPoint now gets Child's GameObject directly. FirePoint takes its `.transform`. Zones pass a height of 2 explicitly, which keeps their current size. Prefabs go through Prefab(name, "Shell"), so Shells() still counts clones by tag. The two inline prefabs, the bullet and the dead guard, are parented under Hidden("Prefabs"). I'm relying on that holder being inactive, as the old private Prefab() holder was, so the prefabs never run and only their clones do. I'll confirm that before trusting it.

The base Body has no trigger option yet. I'll add `trigger = false` after the tag and set isTrigger on the box, so callers can write `trigger: true`. The player comes from Hero<PlayerMovement>("DUDE", x). The old Dude added the foot circle, so I move that circle into the base Hero with the same radius and offset. That keeps the enemy tests' contact geometry as it is. It also means PlayerTests must stop adding its own circle at (0, -0.5), or the player would end up with two foot colliders. Its foot offset moves to -0.8, and I'll need to check the ground tests still pass with that.

The detective becomes Hero<BAM_CONTROLLER>("BAM_0", x) with `enabled = false` at the call site. I keep the old doc comment there as a line comment, because why the controller is off (its own walk belongs to another job) still matters. Detective also tagged the object "Player". I still need to check whether Hero tags it or whether the monster logic even needs that tag. I also need to confirm that Hero wires BulletStates and rb for PlayerMovement, since several tests read dude.BulletStates.

Other test files have to follow. LevelSequenceTests switch from Dude, Off<T> and the old Zone arity to Hero, Idle<T> and the four-argument Zone. Elevator_Black takes Black().gameObject. The base Idle<T>(GameObject) goes from Add to Part. That probably keeps it consistent with how these parts are built elsewhere, but I'll check what Part does beyond adding the component.

The test itself is the existing suite. Every assertion stays as it is: the guard stopping between 2.5 and 4, the shells counting 3 per volley, the monster and spawner behaviour, and the dead guard rising. If they all pass, the shared helpers build worlds the old private ones could, and the new foot collider in Hero is what the enemy tests relied on.